The chamfer-symbol drawing code no longer builds against the current shared library and project constants. It imports the polygon operations as a namespace, but they are a class in the library. It refers to an "apply on all points" chamfer option by a name the options no longer use. It tags inserted symbols through a resource helper and constant entries that are out of step with the rest of the tool. I want the code to compile again with no change in behaviour: all apply options handled as before, and inserted symbols still tagged so the tool can find and remove them later.

Today this file brings in `cs_net_lib.PolygonOperation` with a namespace using, but its members are reached as if imported from a type. That import form does not compile when `PolygonOperation` is a class, so I switch to a `using static` import. The call sites can then stay unqualified and I do not have to touch each polygon helper call.

The option checks compare `chamferApplyOn` against `APPLY_ON_ALL_POINTS` in two places. The first is the branch that skips adding the point to `tempPartsWithHole`. The second is the branch that picks `defaultSymbol` as `tempGlobalSymbol`, together with `APPLY_ON_ALL_OUTER`. The "all" option is now `APPLY_ON_ALL` in `Constants.ChamferApplyOptions`, so both comparisons must use that name. Both spots need the same update. If only one changes, "all" would be skipped in one place and handled in the other. I keep the logic itself as it is, and the other options (selected, only outer, outer numbered) stay untouched.

For tagging, the code currently calls `AutomationUtility.GetResourceString` with `Constants.Chamfersymbol.USERPROPERTIES_DR075` and `USERPROPERTIES_ASSEMBLYID_DR075`, and uses `Constants.OK` as the marker value. The dialog already looks up text through `ResourceStrings.aro` with numeric ids. It is cleaner to use that same table here than to keep a second helper and constant set alive. So the marker property name, its value and the assembly-id property name come from `ResourceStrings.aro` entries, and `itemId` remains the value of the second property. `Modify()` still runs afterwards to save the properties.

The risky part is the link with whatever code later finds and deletes these symbols. It must read the same property names and compare against the same marker value, or old symbols would be left behind. That lookup probably lives in another file, and I still need to check that it uses the same resource ids. A test should insert symbols and check that both user properties are present with the expected values, that the removal path finds them, and that the "all" option and "all outer" both fall back to the default symbol.